Two comments in the serial terminal's send code misspell the type name "BigInteger" as "BigggInteger". They sit where decimal and hex input is parsed into bytes. The typo makes the comments look careless and makes them harder to search for. Both should name the type correctly, and nothing about how data is sent should change.

In the send path, the text from TransmitText is split on Delimiter into Temp_Array. Each element is then parsed with BigInteger.Parse, using NumberStyles.None in the decimal branch and NumberStyles.HexNumber in the hex branch. Above each parse sits a Russian comment saying BigInteger is used so values larger than int32 can be handled, but both comments spell the type "BigggInteger". Someone grepping for BigInteger to find where large values are turned into bytes would miss these comments, and the wrong name is just noise.

The fix is to correct the spelling in both comments and leave the Russian wording otherwise untouched. I'm not going to reword or translate the surrounding comments about little-endian output or the trailing 0x00 sign byte. That would widen a typo fix into a documentation rewrite. Since only comments change, the compiled behaviour stays identical and no test is needed. A quick search for "Bigg" across the project is still worth doing, because the same typo is probably repeated elsewhere.